The person crawl and the person-id transfer are unreliable. With "person-page-index" set above 1, every letter skips its first pages, not only the letter configured in "person-page-alphabet". A page that throws, such as an empty page past the end, stops the whole run instead of just that letter. Filmography rows without a rating are dropped, and a section with no table rows breaks parsing. Roles with no person break the id transfer. The tests should show that each letter is crawled from the right page, that unrated works are counted, and that person-less roles are skipped.

Right now the person builders read "person-page-index" again for every letter. Any letter after the configured one therefore also starts at that page. Nothing ends a letter early, so each letter runs toward page 499, and one exception from a page ends the whole crawl. The filmography parsers call ForEach on the result of SelectNodes(".//tbody//tr"), which is null for a section without rows. A row with no rating node returns before it reaches Children, so its film and value are lost. In the person updater, TransfertPersonId reads role.Person.Link with no null check on Person.

The builder changes do several things. The configured index applies only when the letter equals the configured alphabet letter, and every other letter starts at page 1. A failing page is logged and ends only that letter. Empty sections are allowed through a null-conditional call, unrated rows are kept without a note, "Actrice" is labelled as a character name through GetType, and null persons are skipped in the updater. I considered the other option the code suggests, reading the index once before the loop. That would still make every later letter begin past page 1, so the comparison against the configured letter is the real fix. Catching per page and breaking, instead of skipping to the next page, gives the "first empty page ends the letter" behaviour that the test name now describes.

The existing person-mode test runs with the default index, so it can't tell the two behaviours apart. I want it to set "person-page-index" to 2 and still see both "Yves Yvon" and "Zoé Zeller" built. If a non-configured letter had started at page 2, its person on page 1 would be missing. Which letter "person-page-alphabet" names in the test configuration still needs a look, so the expectation matches it. I change the setting by opening the exe configuration, writing the value, saving and refreshing "appSettings". It has to go back to "1" in a finally block, because other tests in the class probably rely on the default. A failure mid-process must not leave the file changed.

In the same test I also assert that FilmographyCount is 2. The Yves fixture has one rated child on "c120" and one child with no film id. That second row is probably the unrated one that used to vanish. FilmographyCount is probably derived from the children, but I should confirm how it is computed before relying on the exact number.

For the transfer test, I put an empty object at the front of the conversation's Roles array. That gives a role with no person ahead of the real one, and the assertion moves from Roles[0] to Roles[1]. It pins two things. The null role no longer throws, and the later role still receives "p23". The film and news expectations in that test stay the same.